The formula expression tree is becoming immutable records, and the parser no longer fits it. It still sets the position of a node after building it, and it names the while-loop flag the old way. The parser should build every node in one step. A read of a declared variable must still carry the line and column where it is used, so errors point at the right place.

When the parser meets a name that matches a declared variable and no parenthesis follows, it calls variable.WithPosition() to copy the stored node. It then assigns Line and Column from the token. Now that Expr is a positional record, Line and Column are probably init-only, so those assignments will no longer compile. A `with` expression does the same job in one step: it returns a copy that carries the token's position and leaves the node stored in _variables untouched. That matters because every read of the variable shares that stored node, and mutating it would move the position reported for other uses. WithPosition is then probably unused, and I should check for other callers before dropping it.

The WhileExpr constructor parameter now follows the record's PascalCase naming, so the named argument has to change to match. I keep it named rather than passing a bare boolean, because true or false alone says nothing at the call site. "While c Do" must check before the body, and "Do … While c" must check after it.

Tests should pin down three things. An error raised on a variable read reports the use's line and column, not the declaration's. Two reads of the same variable keep their own positions. Both loop forms keep their check order.